The InvokeTimeout overloads in xCore name their parameters with single capital letters: the delegate is `A` and the task is `T`. `T` collides visually with generic type parameter names, and both are cryptic in IntelliSense and call sites. The parameters should get descriptive names, in line with the naming cleanup going on in neighbouring code, and the overloads should behave exactly as they do today.

Today four of the InvokeTimeout overloads take their callback as `A`. The Task overload takes its task as `T`, which reads like a type parameter, especially next to the generic overloads that declare `T`, `T1`, `T2` and `T3` as real type parameters. The same cleanup is already renaming `m`, `DefaultMsg`, and `T`/`T1`/`T2` arguments in the BackgroundThread helpers elsewhere. I want these signatures to match that style. I'll rename `A` to `action` across the four delegate overloads and `T` to `task` in the Task overload. The type parameters, the `param` names, `timeout`, `cts`, and the MethodImpl attributes stay untouched. The bodies are empty here, so no body references need updating in this file.

The one behavioural edge is C# named arguments. Any caller that writes `A:` or `T:` at the call site will stop compiling. I'll search the project for such named-argument uses and update them. Positional callers are unaffected, and the change is binary-compatible because parameter names don't affect overload resolution for compiled callers. Any reflection that reads parameter names would need a look as well. No new test logic is warranted beyond the existing suite compiling and passing. At most, a check could confirm that the overloads still resolve the same way for positional calls.